The help-stand check decides whether the player's root is static from a position sampled once at startup, so it never reflects where the root actually is. It should judge the root's current height each time it is asked, so stand-up help triggers correctly.

Today `rootPos` is read from `senceData.root.position` once during setup, and `RootIsStatic` tests that stored value, for example rejecting anything with `y >= 0.8f`. Because nothing updates it, the result is frozen at the initial pose. My fix is to refresh `rootPos` from `playerRoot.position` at the top of `RootIsStatic` and update the setup comment to match. I am keeping the field rather than switching to a local, since other code may read it. I still need to confirm that `playerRoot` is assigned before any call and refers to the same transform as `senceData.root`.

I am also starting `PlayerStandUp` by its string name. That is probably so it can be stopped by name elsewhere, and I will check the matching stop call. A test should move the root above and below 0.8 after startup and check that `RootIsStatic` follows the live height.